The startup check that refuses to run a second copy of the SF Memory rewriting tool has no test. A test should show that a second copy gets the "多重起動はできません" message and that the main window stays hidden. Without it, a regression in that guard would go unnoticed.

Right now StartTests covers ordinary startup only. Nothing exercises the branch in Main's Show path that detects another process with the same name, reports "SFメモリ書換:多重起動はできません。", and stays hidden. To reach that branch honestly I need a real second process whose ProcessName matches the test host. The simplest way is to copy /bin/sleep into the test Folder under the current process's name and start it with "30", so it lives long enough for the check. This ties the test to a Unix-like host. A test-only switch in the form would be the alternative, but it would bypass the real lookup, which is the thing I want to cover.

The test drives Main.Show through Answer, replies Yes to the message box, and asserts that exactly that one message appeared and that Main.Visible is false. The sleeping copy has to be killed in a Finally block so a failing assertion does not leave it running. I also want the Ui helper to run the queued reply through f.BeginInvoke on the shown form rather than calling it inline. I expect this keeps the reply from running inside the handler that just detected the box, though that is worth confirming when the test runs.